Some local variable names in the test MonoBehaviour are misspelled or misleading. One strategy variable reads as a typo, and the values passed into the money constructor are named as if they were storage and a "can" string. Rename them so a reader can follow the code.

In the test class, the strategy returned by StrategyFactory.CreateStrategy("A") goes into a local spelled "stragefy", which is just a typo. In the city-loading branch, the results of GameGlobal.Num_Str(money_1) and GameGlobal.UnitStr(money_1) go into "storage" and "canStr" and are then passed to new MoneyTool. Those names say nothing about what the values are: a numeric string and a unit string. I will rename them to strategy, num and unit, after what the helpers return. I am not restructuring the call or inlining the helpers, because keeping the two named locals keeps the MoneyTool arguments readable.

Only locals change. Behaviour stays the same: the same calls, in the same order, with the same arguments to MoneyTool and the same Application.LoadLevel("Loading"). I need to check that "num" does not clash with another local in that scope. The strategy local appears unused after its assignment, so the rename touches only that one line. A test would only need to confirm that CurMoney_1 still gets the same number and unit.